The upload code wraps post data and attached files in stream types with unclear names like QP, fZ and Qm, which makes the upload path hard to read and maintain. Give these wrappers descriptive names so each one's role is obvious, while keeping upload behaviour the same.

In the upload routine, non-empty postData is wrapped in a QP and passed to UploadStream as "PostData". The attached file vm is opened through Qm, cast to System.IO.Stream, wrapped in fZ, cast back to ReadOnlyStream, and uploaded as "AttachedFile" inside a try that catches IOException. Judging by how they are used, QP probably reads over a byte array, Qm probably reads a file, and fZ probably adds buffering on top of another stream. The opaque names hide all of that. I'm renaming them to ByteArrayReadStream, FileReadStream and BufferedReadStream.

This is only a rename, so the constructor arguments, the casts, the field names, the true flag and the exception handling stay exactly as they are. I won't add a helper or tidy up the double casts, so that the rename can be reviewed on its own. The classes are declared in other files, and every other reference across the project has to be renamed with them or the build breaks. Tests should confirm that post data and attached-file uploads still produce the same bytes, and that a file that cannot be read still goes through the IOException handler.